The login view has no way to sign in with a phone number. A user should be able to request a verification code for their number. After entering that code, they should be signed in and their token stored. Failures should be shown in the tips text.

This view model already holds CtCode, PhoneNumber and TipsText. It also has a tick-tock helper for a resend countdown and a history of phone numbers. What it lacks is any command the view can bind to for requesting a code or submitting one. I'll add two relay commands that call Net.EngineClient. One posts the country code and number to request a code, and starts the countdown only on success. The other posts the number, the code and the H5 device info to get a token. On any failure I put resp.ErrMsg into TipsText and stop. The phone is not recorded and no token is saved.

On success, the number goes into the history. Saving the token is handed to UserViewModel's SaveTokenInfoCommand, so the token is not handled in two places. The view probably needs bindings for these commands, and the code is passed in as the command parameter. A test should check three things. The countdown starts only on a successful send. A failed verify sets TipsText and saves nothing. A successful verify records the phone and forwards resp.Data.